Panoramic regions do not round-trip through XML when the thread culture uses a decimal comma, such as de-DE. A CrossSectionCurrent of 12.5 or an ObliqueThickness of 2.5 is written as "12,5" and "2,5", and reloading the file gives the wrong values. The cross-section step, width, height and pitch attributes have the same problem. Saved studies should reload identically whatever the machine's regional settings. Two related faults in the same class also need fixing: the offset-curve computation always reports success even when it failed, and the strided point reduction sizes its output array incorrectly.

The XML writer for the panoramic region formats every numeric attribute with a bare ToString(). That covers PanoramicCrossSectionCurrent, ObliqueThickness, the slice-thickness step converted back to millimetres, CrossSectionWidth, CrossSectionHeight, CrossSectionStep and CrossSectionPitch. Each of these uses the current thread culture, so under de-DE the decimal separator is a comma. The load side probably parses with the invariant culture, so a comma-formatted float either fails to parse or comes back as a different number. The writer needs to be culture-independent. I will pass the Invariant provider to each of these ToString calls, which is the same provider I expect the load path to use. I still need to confirm that the loader really parses these attributes with invariant formatting, because otherwise fixing only the writer would break files written on comma-culture machines. The CrossSectionSelection attribute is built from a list, so I have to check whether its elements are numeric and formatted the same way before I leave it alone.

The offset-curve method stores _offsetCurvePoints1, _offsetCurvePoints2 and _halfThickness, then returns a hard-coded true. The method already tracks an ok flag, and callers rely on the return value to decide whether the offset curves are usable. Returning true hides the failure, and a caller then carries on with bad curves. Returning ok is the obvious fix. The fields are still assigned before the return in both cases, so I only change what is reported.

The point reduction walks i from 0 while i < n - dif, in strides of step, and writes into rp, which is sized l. The old length formula is ((int)((n - 1 - dif) / step - 0.5) + 1 + dif). If step and dif are integers, as they probably are, the division is already truncated. Subtracting 0.5 and truncating again then drops one whenever the quotient is at least one. For example, a quotient of 3 becomes 2.5, then 2, so the formula reserves 3 slots where the loop visits 4. The last write would then run past the end of rp. The loop visits exactly the ceiling of (n - dif) / step positions. So I compute that directly with integer arithmetic, (n - dif + step - 1) / step, and keep the extra dif slots the method evidently reserves for the tail. The special cases n == 0 and n == 1 stay as they are. I should check that step is always positive and that n - dif is never negative in the general branch, since both formulas assume that.

I prefer the explicit ceiling to tweaking the old expression. It reads as "number of loop iterations" and avoids any floating point.

For tests, the main one switches the thread to de-DE and builds a Panoramic with CrossSectionCurrent 12.5 and ObliqueThickness 2.5. It writes the region to an XmlDocument node, loads it into a fresh Panoramic with the same PixelSize, and asserts both values come back exactly, restoring the culture in a finally block. Ideally further tests would cover the offset-curve failure path reporting false, and the stride count for a case where the old formula came up short.